In Foam mode, taking a continue after running out of shots leaves the foam frozen. The foam should start rising again after the continue, and once the player is out of shots a second time, the respawn prompt should come back.

When the player confirms a continue, the respawn handler in GameplayManager restores bubblesRemaining and calls SpawnScript.Instance.Continue(). It never touches the foam, so in Foam mode the foam probably stays stopped from the lose state, and the level cannot come round to another end. My plan is to have that handler also call FoamScript.Instance.Continue() when GameModeType is Foam, so other modes are left alone. I will also set hasContinued there, which the end-level path can use so a continued level scores no more. The guard against a bubble that is neither stuck nor moving clearing a board cell on destroy belongs with this work too.

The test starts level 2,1, runs until the shots are gone, gives the player gummies, and confirms the continue. It then checks that the foam's y is higher after two more frames, and that after more frames the respawn prompt is active again.